The top-bar controller component on the "UpbarRoot" prefab has an unclear name, TeltaRelJSON. Scripts across the mission flow (option menu, game over, briefing, title select) refer to it by that name. I want every reference to use the clearer name so the code reads consistently and still compiles.

In this file, both the give-up response handler and the plain return-home path destroy the option object. Both set UPBar.m_prevBackCB to destroy the mission scene, then fetch the top bar with GameObject.Find("UpbarRoot(Clone)") and GetComponent<TeltaRelJSON>() to call ToHome(). The class is being renamed to UpperBarJSON, so every generic GetComponent argument has to follow or the build breaks. GameOverScript, UIBriefingScript and TitleSceneScript use it the same way, including GetInstance(). Those files also drop a few using directives that are probably unused now, and UIBriefingScript adds a ServerRequest alias. Other callers and any prefab or scene component references still need a look.

I'm keeping the lookup by the literal "UpbarRoot(Clone)" name rather than switching to UpperBarJSON.GetInstance(). This is meant as a pure rename, with no change to how the object is found. A check should confirm the game still compiles, and that giving up or pressing back from the options menu still lands on home with the mission scene destroyed.